When messages are deserialized, repeated fields come back empty whenever the target object starts with that list set to null. Award lists, slave info, player names, scores, dig speeds, item IDs and counts all arrive on the wire, but the object ends up with nothing in those fields, so the UI and game logic see missing data. The same failure appears across many message types handled by the model serializer. Every repeated field that is present in the payload should end up on the deserialized object, whether or not the object already had a list there.

Each repeated-field branch in this serializer follows one pattern. It copies the object's list into a local, such as `strCurAwards = a.strCurAwards` or `nScore = a.nScore`. If the local is null, it creates a new `List<T>` and stores it only in the local. The code then reads elements into that local, either one header per element in a do-while or, for scalars with `WireType.String`, as a packed block. When the object's field was already non-null, this works, because the local and the field point to the same list. When the field was null, the new list is never stored back on `a`. Every element is added to a list that nothing else references, and the field stays null.

That is the whole bug. It repeats for message lists like `strCurAwards`, `strEachAwards` and `slaveInfo`, for float and int lists like `nDigSpeed`, `nScore`, `nSlaveID`, `nCount` and `nItemID`, and for string lists like `strPlayerName`. The same shape appears in the other serializer files, with fields like `strName`, `listInfo`, `facadeList`, `ExtraAward`, `dataList` and `lstSignUpPlayerInfo`. They all need the same treatment, and I should search the remaining serializer files for the `if (x == null) x = new List<...>()` pattern so none is missed.

My fix is to assign the new list to the object field at the moment it is created, chaining the assignment so both the field and the local refer to one instance. I could instead write the local back after the read loop. That adds a second statement per branch, and if reading fails partway, the elements read so far are lost. Assigning up front keeps the change to one line per site and leaves the rest of each branch alone. Another option is to have the message types initialize their lists in constructors. That depends on every construction path, including objects the caller hands in, so the serializer should not rely on it. The comments already say records are appended to whatever the list holds. Storing the created list on the object is what makes that hold for the null case too.

On edge cases: when the field already holds a list, the null branch is skipped, so appending to existing contents works as before. When a packed block has zero length, the list is still created before the read, so the field now becomes an empty list instead of staying null. I think that is reasonable, since the field was present on the wire, but it is a visible change for callers that test for null. Fields that are absent from the payload never reach these branches, so they stay null. When a repeated field shows up in two separate runs, the second run now finds the list created by the first and appends to it. Before, the second run would also have started from a null field.

I need to check that every field assigned this way is writable from the serializer, since a read-only property would not compile. I should also check that casts like `((Misc.Msg_S_C_Player_Kill_Record)obj).dataList` keep the same target on both sides of the assignment.

Tests should deserialize a payload into an object whose list fields are null, and assert that the fields come back non-null with the right elements in order. For ints and floats, cover both the packed form (`WireType.String`) and the one-header-per-element form. Cover nested message lists such as `slaveInfo` and `strCurAwards`, which sit inside deeper branches. Include a case where the list is pre-populated to confirm elements are appended, and a zero-length packed block to pin down that the field becomes an empty list.